The cursor tracking code for digital and lite line series is hard to read and maintain because it reaches into the series classes through members whose names do not say what they hold or do. The series classes are being moved to descriptive member names, and this tracking code has to follow them so the project still builds. Cursor tracking should behave exactly as it does now: the same bounds checks, the same tracked point, the same Y coordinate. The only wanted difference is that anyone reading the tracking code can tell what each series member represents.

The tracking code handles digital series and lite line series in separate branches. For a digital series it turns the cursor X value into a sample index using the first sample timestamp and the sampling frequency. It keeps the index only if it is at least zero and below a count read from a member called ancen, and then reads the Y of the solved minimum index through angne. For a lite line series with solve status 0, it starts at a frame index taken from ancbk, reads that frame's sample count from the array ancdc, and passes both by ref into ancfk. Both paths read ancdc again afterwards. Later the Y pixel comes from series.ancjv, once before the hair-cross check and once in the non-snapping path.

None of these names says what the member is. The series classes are being renamed to descriptive names. The related series code already uses m_iStartBlockIndexForAllData for the first data block and m_aSampleIndex for the per-block start index, and it reads points through GetSeriesDataPointFromIndex. So ancbk and ancdc are probably those same members. The digital count is probably m_lActualBitCount, and ancjv becomes CalculateYCoordinate. Once the old names disappear from the series classes, this code stops compiling, so it has to use the new names.

I am doing a straight rename at each call site, with no wrapper or alias. Keeping the old names beside the new ones would leave two ways to reach the same state, and that defeats the point of the cleanup. Some names stay as they are for now: ancfk, ancfi, amuan and axisX.mtyav. I am not touching them here. A few comments in this code still mention ancjv and ancfk by name. The ones that now point at CalculateYCoordinate probably want a follow-up so they stay accurate. The sibling WinForms tracking code is getting similar renames of its own helpers, so the two stay parallel.

Nothing about behaviour may move. The digital bounds check stays 0 <= index && index < count, with a strict upper bound, and the index is still truncated, not rounded. The lite line path still re-reads the frame sample count after the ref call, because ancfk may change the frame index. The int.MinValue result from the Y calculation still means there is nothing to draw. If any new name pointed at a different member than the old one, the symptoms would show up at the edges. A cursor exactly on the last digital sample could be dropped or let through. The wrong frame count could shift the tracked point when the series has been trimmed and the start block is no longer zero.

A test should build a digital series and put the cursor on the first sample, the last sample, and just past the end. It should check which cases produce a tracked value and what Y each one gives. For a lite line series with several blocks, where the point-count limit has dropped the leading blocks, the test should check that tracking with solve status 0 and with a non-zero status both land on the same point and pixel coordinates as before the rename.